The XBRL taxonomy schema validator rejects or crashes on valid taxonomies in three situations. A role type with no role URI causes a null dereference when its roleRef usage is checked. An item concept whose type is derived by restriction from a type that itself derives from fractionItemType is wrongly reported as having illegal complex content, because only the immediate type name is checked. And a tuple whose xs:choice contains non-element particles, such as nested sequences or wildcards, is mishandled. The validator should accept these cases and keep reporting genuine errors.

Three separate checks in this validator are too narrow. The roleRef lookup compares each roleRef's roleURI attribute against roleType.RoleUri.ToString() without checking RoleUri for null, so a roleType with no URI throws. I'll guard the call so that a null RoleUri counts as no match. Short-circuiting inside the existing condition is enough and leaves the loop and the missing-attribute fallback to string.Empty unchanged.

For items with complex content, the code accepts the type only when concept.SchemaElement.ElementSchemaType's own QualifiedName.Name is "fractionItemType". A taxonomy usually defines its own type restricting xbrli:fractionItemType, and that type carries a different name, so valid concepts get flagged and ValidatedSchema is set false. I'll add a small static helper that walks BaseXmlSchemaType until it reaches null and returns true if any type in the chain has that local name. I'll keep the current leniency of matching only the local name and ignoring the namespace, as the comment says. Anonymous types have an empty QualifiedName, which simply doesn't match, so the walk continues into their base types. Checking the schema type's DerivedBy would be stricter, but it would go beyond the rule as the code expresses it today.

In the tuple check, every item in an XmlSchemaChoice is passed to VerifyIfElementIsGlobal. That method is probably written to handle element particles only, so nested sequences, choices, or xs:any items are wrongly rejected or break the check. I'll filter to XmlSchemaElement before calling it. Recursing into nested groups would be more thorough, but it is a larger change. Tests should cover a roleType without a URI, an item whose type derives through an intermediate type from fractionItemType (accepted), a complex-content item not derived from it (still an error), and a tuple choice that mixes elements with a sequence.